The installer control that downloads the setup file reads like rough code. It wraps a culture-tag expression in redundant parentheses and uses a cryptic counter name in the download loop. It also passes a hard-coded read size that must be kept in step with the buffer by hand. The code should be tidied so the download loop is easier to read and maintain, with no change in behaviour.

The `_language` field lowercases `CultureInfo.CurrentCulture.IetfLanguageTag` and replaces dashes with underscores. The parentheses around the `ToLower()` call add nothing, so I'll drop them and leave the result the same. In the download loop, `buffer` is allocated as 81920 bytes, but `ReadAsync` is also given the literal 81920 as its count. That works only while the two numbers match. If someone later resizes the buffer to something smaller, the read would ask for more than the array holds. Passing `buffer.Length` ties the count to the array itself, and it is the form the code already suggests. I'd rather do that than add a constant shared by both, because it needs no new name. The counter `cnt` becomes `bytesRead`, both where it is added to `totalBytesReceived` and where it sets how much `WriteAsync` writes.

The behaviour doesn't change. The loop still stops when a read returns zero. The progress calculation and its `contentLength > 0` guard, the more-than-one threshold check, and the flush after the loop are all untouched. A regression check should download a known file and confirm the saved bytes match the source exactly and that the progress bar still advances. Nothing outside this control needs to change.